When generating the mobile crown common-keyword output from the second and third tabs, the final link row is filled with the URL typed on the first tab rather than the one on the tab in use. Each tab's output should carry its own URL.

The generator blocks in this window build a template by replacing numbered {MobileCrownCommonKeywordTabChainN} placeholders with AppSetting.MobileCrownCommonKeyTableRowTemplate. They then fill the bare {MobileCrownCommonKeywordTabChain} placeholder, which the comment says is always the URL row, with a textbox value. In the blocks near lines 223 and 320 that value is tbTab1Text8.Text, so the second- and third-tab output picks up the first tab's URL. This is probably a copy-paste slip. The fix is to use tbTab2Text8.Text and tbTab3Text8.Text in those two places, which keeps the existing structure and touches nothing else.

I should still check that these blocks really belong to tabs 2 and 3 and that those textboxes exist. Any other tab's block also needs a look for the same mistake. A test should enter different URLs on tabs 1, 2 and 3 and confirm that each tab's generated last row contains only its own URL.